The legacy encrypting helpers spell out the same character alphabets as long string literals in several places: a 64-character set in the version-1 encrypt and decrypt paths, and a 62-character set in the old encrypt and decrypt paths. Keeping these copies identical by hand is fragile, because one mistyped character would silently break compatibility with data that is already encoded. The version-1 decrypt also has misspelled length names ("Lenght"). I want one shared definition per alphabet and corrected spellings, with encrypted output and decryption results unchanged for all existing data.

Right now encrypt_ver1 and decrypt_ver1 each build a byte_crypter and a byte_crypter3 from an inline 64-character literal. That literal appears four times across the two methods. encrypt_old and decrypt_old each pass an inline 62-character literal to byte_crypter3 with width 12. The text is the same at every site, but nothing enforces that. The ordering is also unusual: "j" comes before "i". I can't tell whether that is intentional. A later cleanup could easily "fix" one copy, and the mapping would then differ between encoding and decoding.

My plan is to give the two alphabets a single home as named constants, crypter_charsets.CRYPTER_SET64 and CRYPTER_SET62, and use them at every call site. I prefer this to a private field in this class because the name says what each alphabet is, and any other code that needs the same sets can probably share them; that still needs a look. The constants must hold exactly the characters the literals hold today, including the j/i order and the trailing "@%" on the 64-character set. Without that, encrypted values already stored somewhere would no longer decode. I'll copy the literals as they are rather than retype them. Everything else stays as it is: the widths (16 for ver1, 12 for old), the truncation lengths, and the loop bounds.

In decrypt_ver1 I'll rename vEncLenght to vEncLength and vLenght to vLength. They are local consts, so the rename only touches that method. The values stay 16 and 14, and they are used in the same places as before: the byte_crypter3 width, the trancate call, the vPackArr size and the loop bound. trancate is an odd spelling too, but it is an extension method defined elsewhere and used with that name, so I'll leave it alone. As part of the same tidy-up, in app_cache I'm dropping the CacheItemRemovedCallback onRemove locals. They are only assigned inline and never read, so I'll pass the delegates straight to Add and Insert.

A test should lock in behaviour before and after. For a fixed key and input, it should record what encrypt_ver1 and encrypt_old produce with the literal alphabets, then assert that the constant-based code returns the same bytes. It should also check that decrypt_ver1 and decrypt_old give back the original input. A direct check that the two constants equal the old literals character for character would catch any ordering slip at once.